In the four-product parallel jigsaw layout, setting a product's width changes the wrong row. Products 0 and 1 share a row, as do products 2 and 3. Setting the width on product 1 currently changes product 2's row instead of its own. Width should follow row membership.

SetJigsawWidth in JigsawFourProduct_PingXingA sends product indices 0 and 2 to w1, and 1 and 3 to w2. The comment says this mirrors how length is keyed. That grouping is by column, but width belongs to a row, and the first row holds products 0 and 1 while the second holds 2 and 3. So an edit on product 1 or 2 updates the other row's width, and the layout that UnParsing rebuilds does not match what the user typed. I plan to regroup the conditions to 0/1 for w1 and 2/3 for w2. I will leave the early return when the value is unchanged, the UnParsing call and the true/false results as they are, and fix the comment.

I am not changing the length setter. Its column grouping is probably correct, but it is worth a quick check. The getter for width, if one exists, probably needs the same row mapping so reads agree with writes, and that still needs a look. A test should set width on each of the four indices and assert that w1 changes for 0 and 1, w2 changes for 2 and 3, and that setting the same value returns false.